If a steal effect has already run and been removed, starting it again after its target has died should leave the attacker's stats alone. Today the restart stops at once but seems to act on the old run's stolen total. That can knock the attacker's attack stat off its true value.

In StealNumericEffect's Start, the null-or-dead check on m_gameObject and m_attacker calls Stop() and returns false. The reset of m_added and m_nextStealTime only runs after that check. So on this early path, Stop still sees whatever total the previous run stole. Stop probably reverses m_added on the attacker, which would undo the old steal a second time. The fix is to do the reset before the dead check, so every Start, even one that ends at once, begins from zero. I could reset inside Stop instead, but the existing comment already ties the reset to Start giving a fresh total. Moving it keeps that meaning with the smallest change. A dead attacker takes the same early path, so it is covered too.

For the test, I add to the existing effect test. Before the effects are removed, it keeps a reference to the steal effect on b2 (uids[0]). After the effect counts reach zero, it kills b2 with Hit(b1, b2, 1000), calls Start on the kept effect, and asserts that a1's attack is still 42.